The VFX spawner and a few other scripts refer to `UnityEvent` by its short name. As the project grows, that short name may no longer resolve cleanly to Unity's event type, which risks compile errors. These scripts should keep using Unity's own event type, with no behaviour change.

This class stores an `_onComplete` event and receives it through `Setup(...)`, with both written as the bare `UnityEvent`. That works only while the short name reaches `UnityEngine.Events` through a using directive and nothing else in scope shares the name. Other code is being reorganised around this time, so the short name probably becomes ambiguous or points at the wrong type. I'll write `UnityEngine.Events.UnityEvent` in full on the field and on the `Setup` parameter. That pins the type where it is used and matches what I'm doing in the other VFX script and in the tutorial trigger's `OnTrigger`. An alias directive or renaming whatever clashes would also work, but the full name is explicit and needs no agreement elsewhere.

The resolved type stays the same, so callers of `Setup` that pass a UnityEvent still match. Serialized fields elsewhere should keep their inspector bindings. Any remaining bare uses across the project still need a look. To check it, the project should compile cleanly, and the completion event should still fire after spawning.